Some local names in the unit code don't match what they hold, which makes the loss and banner logic harder to follow. In the casualty loop, the per-type unit value is called as if it were a spawn count. In the banner display routine, the number of banners is called `numKegs`. There are also a few casts that do nothing, such as a cast on a generic `Instantiate` result and a float cast in an expression that already divides by a float literal. I want these tidied so the code says what it does, with no change to game behaviour.

Right now the casualty loop reads `UnitTypes.types[type].value` into `spawnFromType` and divides losses by it to turn a strength share into a head count. The comment just above explains it in terms of "the type's value". So the name makes it sound like a number of units, but it is a strength-per-unit figure. Calling it `typeValue` matches the comment and the field it comes from. The arithmetic `losses / divValue / typeValue` and the `lostFromType < 1` skip stay exactly the same.

In the banner routine, `numKegs` holds the number of banners. That is one per 100 strength, rounded up, clamped between 1 and `UnitBehaviour.maxMove`. Everything nearby already says banner: the `banners` list, `getBanners`, `unitBannerPF`, and the "UnitBanner" name prefix. Where the "keg" name comes from is unclear, but it fits nothing here. I'll rename it `numBanners` everywhere it appears: the clamping, the add/remove comparisons, `toAdd` and `toRemove`, the centring offset, and `sortingOrder`. A rename is the only change these spots need. Pulling the count into a helper would touch more than I want for cleanup.

Two casts can go. The generic `UnityEngine.Object.Instantiate` already returns the prefab's type, so assigning to `var behind` without the `(GameObject)` cast works as long as `unitBannerPF` is declared as a GameObject. That is probably the case, but I should check the AssetManager field, because `behind.name` and `GetComponent` rely on it. In `centreOffset`, `numBanners / 2f` already promotes to float, so `(float)numKegs` is redundant. With 4 banners I still get -0.06 as the comment says, and for odd counts the half values stay intact because the division is floating-point. I'll leave the rounding in the banner count alone. `(totalUnitStr() - 1) / 100f` keeps a strength of 100 at one banner and 101 at two, which is what the comment describes.

The same tidy-up fits the callers. In UnitManager, the local called `info` is really a UnitBehaviour, and the start-unit loop keeps a `unit` it never uses. TownManager and PlayerManager have similar naming fixes and redundant casts. Those go in alongside this so the pass is consistent. This file doesn't expose any new names, so nothing outside it has to change because of it.

Since behaviour shouldn't move, the tests are regression checks. One should pin the banner count at the boundaries: strength 0 or below gives 1, 100 gives 1, 101 gives 2, and large strength caps at `maxMove`. It should also check the local x positions for an even and an odd count, and that `sortingOrder` decreases from banner 0. Another should pin casualties: a type whose share rounds below one is skipped, and the other types still lose theirs, using the example in the comment of 300 losses over 3 types with value 10 giving 10 lost.